The home system's population tests cover how population is bought with luxury, how it grows over turns, and how it moves between planets by dragging cards. Nothing yet covers sending population to another star system through the spaceport. That path needs a lot to work together: the spaceport panel's destination button, the system selection window, the automated ship made at turn end, its trip over later turns, and its delivery of population to the colony. The population test should cover it from start to finish, so that a break anywhere on that path shows up.

Today the population test buys population with luxury and fails a second purchase when luxury runs out. It ends a turn and checks growth against the registry's formula. It then drags population between the home planets through the planet cards and checks the counts. The last assertions leave the target planet empty and the home planet at `sourcePopulation - 1 + targetPopulation`. The spaceport panel and `home.Spaceport` are already in scope at that point. Nothing tests what the spaceport does with its population.

For a transfer there has to be a destination. So early on, before the first end turn, I colonise a neighbouring system. I pick the closest `StarSystemNode` from `home.Node.GetNeighbours(empire)` that has no colonised planet, and post an `OrderColonize` on its first planet. I place it before the growth turns so the outpost has become a colony by the time the spaceport is used. I assert `StarSystemState.Colony` there rather than assuming it. Picking by distance keeps the choice fixed, and the "no colonised planet" filter keeps out the home system and any start holdings.

For the transfer I go through the real UI, not a direct call on the spaceport. I send `OnDestinationButtonCb` to the panel and get the `SystemSelectionModalWindow` that appears. I let one frame pass so its table fills. I find the line whose `GuiColonizedStarSystem` wraps the colony, select it and validate. I wait until `home.Spaceport.CurrentDestination` is the colony. This exercises the window's wiring, which a direct call would skip.

Then I end the turn. On turn 2, back in `GameClientState_Turn_Main`, the spaceport's population should be 0. `DepartmentOfDefense` should hold exactly one automated fleet whose `AutomatedShipPopulationCount` is 1. I use `Assert.Single` with `IsAutomated` so any other fleet the empire has doesn't break the check. The ship needs a docking slot at a star system. That slot prefab is probably missing from the test host's resource registry, so it has to be registered there next to the existing docking and probe slots.

Arrival timing is the tricky part. The ship takes an unknown number of turns, at least one, and the colony grows on its own at each turn end. So I can't compare against the count from before the first end turn. I loop from turn 3 to turn 6 at most, and stop once the ship is destroyed. While waiting, the run condition reads `colony.PopulationCount` into `colonyPopulationBefore` each frame until the ship is gone. The last value it stores is the count on the frame before arrival. If delivery and growth land on the same frame, this could still be off, and a failure would show me that. The cap of turn 6 is my guess at a safe bound. If the ship never arrives, `Assert.True(ship.Destroyed)` fails rather than the test hanging, and `MaximumFrames` still guards each wait.

The test should pin down four things. The spaceport empties when the ship leaves. Exactly one automated ship carries exactly one population. The ship is destroyed and removed from `defense.Fleets` when it arrives. The colony gains exactly one population over its pre-arrival count. The summary comment at the top of the class should also mention the spaceport route, so it still describes what the test covers.